The session-screen closures in ViewModule have opaque names like wf, aek and ael. That makes the view pipeline hard to read, debug and trace. These classes should have descriptive names that say what each step does, and behaviour must stay the same.

Right now DeferredSessionViewFunc.Invoke builds a `wf<EntityStatusView<string>, Unit, Unit, Unit, Location, MVOption<Never>>` from builder, sessionVersionedState and environment, then invokes it with null. The doc comment describes it as "the same step as wf", which tells a reader nothing. The class itself is a deferred thunk that renders the screen for a given session state. So I'm renaming it to DeferredScreenForSessionState. Alongside it, aek becomes SessionScreenFromStateReader and ael becomes SessionScreenForIdentity. The comment that mentions `we` now points to LocationReaderThenValueViewInfoAtLocation.

This is a rename only. Type arguments, constructor arguments and the `Invoke(null)` call all stay exactly as they are. Every construction site has to be updated together, because a missed reference will fail to compile. That covers the one here and the one in ViewResultClosure, and probably others I still need to grep for. Doc comments that mention the old names need updating too. A test should confirm that the session view still produces the same Writer output and result before and after the rename.